HTTP tracking events that carry fractional numbers should reach the tracking endpoint in the same form in every locale. On a machine whose culture writes decimals with a comma, such as German, a float parameter like a level time of 1.5 could go out as "1,5". Whatever parses the query then misreads it or rejects it. The query string should always use the invariant form, with a dot, whatever the player's regional settings are. The HTTP tracking test should prove this and not only cover integers under the default culture.

The existing test resets the engine and registers a FirebaseTracking tracker that throws. It then points an HTTPTracking component at a loopback TcpListener and submits "level_won" with a string parameter and an integer parameter. It checks that the GET line carries event_name, http_device_uid, the escaped "Beach+%26+1" and "stars=3". Integers look the same in every culture, so this test cannot catch a value formatted with the current culture. A float can. If HTTPTracking builds the query by converting the value with the current culture, a German machine sends "1,5". Probably the HTTP tracking code itself also needs a look so it formats numbers with the invariant culture. The test is the part I am settling here.

I will widen the existing test rather than write a separate one. It already has the listener, the failing tracker and the request parsing, and the float belongs to the same query string. I add a "time" parameter of 1.5f and switch CultureInfo.CurrentCulture to de-DE for the run. The expected line then becomes "...&stars=3&time=1.5 ". The trailing space still marks the end of the query before the HTTP version.

The culture change is global to the thread, so I save the previous CurrentCulture before the try. I restore it in the finally next to listener.Stop(), so a failed assertion does not leak German formatting into other tests. 1.5 is a good value because its invariant and German forms differ only by the separator. That makes the assertion check exactly the locale bug and nothing about precision. I also update the test's comment to say that numbers are written the same way in any locale.